Baking an IFC model into a Rhino document should give a faithful tree of objects. Every product should land at its own placement, carry its IFC name, and sit on the right layer. The products aggregated below it should come along too. When layers are set to follow the IFC hierarchy, each site, building and storey should get its own sub-layer. Geometry must be scaled from the model's length unit to the document's, and there needs to be a reliable count of products so the progress meter can be sized and advanced. Without this, imported models come in flat, unnamed or at the wrong scale.

Today the containment and group code hands each product to BuildRhinoObjects with a parent layer, a transform-and-scale value, the generate options and a running count. I still need to check what that routine does with aggregation, naming and layers. I want one clear contract for a product baking itself, and I want the spatial structure handled through overriding rather than type checks scattered through the callers.

I am adding a virtual bake on IfcProduct. It duplicates the incoming attributes, or starts fresh ones when the TransformAndScale carries none. It sets Name and takes the layer index only when a layer is given. If there is a representation, it builds a local TransformAndScale from wm.l2w times PlacementTransform(), keeps the same scale, and bakes through mRepresentation.BakeToDocument. Then it recurses into the products related through IsDecomposedBy. Each child receives the caller's wm, not the composed local one. That is correct only if PlacementTransform() resolves to world space rather than relative to the parent, so I need to verify it before relying on it. The count goes up only for products that have a representation, so the tally means products that actually produced geometry. The failed-items list comes back from BakeToDocument but is not reported anywhere yet.

IfcSpatialElement overrides this. When the layer mode is HierarchyIfc and a parent layer exists, it creates a sub-layer with the parent's colour. The sub-layer is named after the element, or after StepClassName when the name is empty, so a storey without a name still gets a readable layer. It then calls the base bake on that sub-layer and walks mContainsElements through each relationship's CreateRhinoObjects. Keeping containment in the override, instead of teaching the base method about spatial elements, keeps the product bake ignorant of IfcRelContainedInSpatialStructure. I considered using the new DecomposedIfcProducts helper to flatten everything below an object, but it also pulls in nested products and does not let the spatial layer be inserted between parent and children, so I am not using it here.

For the top of the tree I need a starting TransformAndScale. It uses the identity transform and a scale of db.ScaleSI times RhinoMath.UnitScale from metres to the document's model unit, with fresh attributes. That is probably the only place unit conversion should happen, so nested bakes must never rescale.

ElementCount returns one plus the counts of everything aggregated below, so callers can size a progress total before baking. It follows IsDecomposedBy only and ignores containment, which means a spatial element's contained products are not included. I need to check whether the progress code expects that. The callers in the containment and group relationships switch from BuildRhinoObjects to the new method, and any remaining callers of the old name need the same update.

Tests should pin down several things. An aggregate with a shapeless parent and two shaped parts yields two ids and a count of two. Object names match the IFC names. In hierarchy mode, a building and storey produce nested layers, named by class when unnamed, and a null layer leaves objects on the default layer. A model in millimetres baked into a metre document scales by 0.001. Nested parts land at their world placements and are not doubly transformed.